The backing fields of this view-model's chip parameters (shadow elimination, coupling, coupled optimisation, external resistor, output current, resistance and K_IR) are scattered, each declared just above its property. That makes the class's state hard to see as a whole and hard to keep consistent as more chip capabilities come to share it. I want every one of these fields declared in a single place. Nothing users rely on may change: property names, types, initial values, the notifications raised, and the data bindings on them must all behave exactly as they do today.

Each of these properties sits right under its own private field. There are ints and bools with explicit `= 0` or `= false`, some fields with no initialiser (`_couplingEnhanceModeR`, `_maxOutputCurrentR`, the float resistances, the string outputs, `_isExternalResistorItem`), and collections created inline: `_couplingModes`, `_isExternalResistor_ItemSource` and `_maxOutputCurrentModes` each start as an empty `ObservableCollection<KeyAndValue>`. The setters do real work. They raise `RaisePropertyChanged` with the property name, and some send registers through `UCPropertyNotify`. So the getters and setters stay as written and only the declarations move.

I want the field declarations gathered in one place and kept out of the property region. The getters and setters keep using the same identifiers, so the class only compiles if every field is declared again exactly once somewhere the properties can reach. That is probably a separate field section or partial part of this class, and I still need to decide which. Each field has to keep its exact name, type and initial value.

I could turn these into auto-properties, but the setters notify and write registers, so that doesn't work. I could also fix the naming mismatch where `CoupledOptimization2EnabledR/G/B` are backed by `_coupledOptimization2EnableR/G/B`. The doc comment already explains that bindings and raised names use the property spelling, so renaming the fields gains nothing and only widens the change. I am keeping every field name as it is, including `_k_ir` and `_isExternalResistor_ItemSource`.

Initial values are what matter most. The explicit `0` and `false` values match the CLR defaults, so dropping them is harmless. The three collections are different: their `new ObservableCollection<KeyAndValue>()` initialisers must travel with them. Otherwise `IsExternalResistor_ItemSource` and the coupling and max-current mode lists would start null and break bindings, or anything that adds to them before assigning. The comment above `_couplingModes` warns that replacing that collection after binding does not reach bound views. That means the same instance has to exist from construction, which is one more reason to keep the initialiser. `_couplingModes` currently has no access modifier, so it is private by default, and it should stay that way. If the fields end up somewhere with wider visibility, I have to check that no name clashes with a member of a base class. I also have to check that the other capability classes being reshaped alongside this one, such as the DP base that now carries its own grey-depth and refresh fields, don't declare the same names.

Beyond the new declarations, I should search the project for any other code that reads these fields by name, for example reflection or another part of this class, and make sure it still resolves. The compiler will catch a missing field. It will not catch a lost initialiser or a changed type, such as the float resistances or the string current outputs, so I need to compare those by hand.

A test should pin the observable behaviour. After construction, every int property is 0, every bool is false, and `RResistance`/`GResistance`/`BResistance` are 0. `IsExternalResistor_ItemSource` and the mode collections are non-null and empty, and `IsExternalResistorItem` is null. Setting representative properties such as `CouplingModeR`, `RShadowEliminationTime` and `CoupledOptimization2EnabledG` should raise PropertyChanged with the property's own name and return the new value from the getter.